When a schedule of a hardscape-like type other than Hardscape, such as site elements, automatically gains the edge columns (Pieces, Length, Cutting List), the new column order is saved under the Hardscape schedule's setting. This overwrites the Hardscape order, and the site elements order is never updated. Each schedule should keep its own saved column order.

Right now, `WithEdges` builds the expanded column list. It inserts pieces, run and cutlist after the quantity column and then writes the result to the setting "sched_order_" + ScheduleType.Hardscape, whatever type the caller is working on. The comment there admits that site elements' own stored order is left alone. `WithEdges` gets no type parameter, so it cannot know which key to use. The caller in the column-selection path does know `type`. I'll take the write out of `WithEdges` and have the caller store `selected` under "sched_order_" + type. Threading `type` into `WithEdges` would also work, but keeping persistence beside the `IsHardLike(type)` decision seems cleaner. `EdgesShownKey` is still set inside `WithEdges`.

The caller should save only when `WithEdges` actually produced a new list. I'll compare the references before and after the call. This relies on `WithEdges` returning the same `selected` instance when it changes nothing, and returning `next` otherwise. Its early-return paths still need a look to confirm that. A test should show that a site elements table gaining edges updates its own order key, and that the Hardscape key stays as it was.